Submitting volume sales from the confirmation dialog does not reliably end on the category screen after the success alert. Leaving the review screen during the submit can reset the stack to the item picker and fight the submit's own navigation. The dialog's submit button also ignores the busy state, so it can be tapped again while a submit is running.

When the review view model disappears, it clears SelectedVolumeSale. If the service holds no volume sales, it calls ResetToSelectBillingItemViewModel so the user never returns to an empty review screen. A successful submit probably empties the service and then navigates on its own. So the disappear handler sees an empty list in the middle of the submit and starts its own reset to the item picker, racing the submit's navigation. I would rather not remove the reset, because it is still right when the user deletes every item and leaves. The submit is what differs, and IsBusy already marks it, so I skip the reset while busy.

The busy-change callback refreshes EditCommand, DeleteCommand and ContinueCommand, but not the confirmation dialog's SubmitCommand. That button's can-execute state goes stale during a submit, so I refresh _confirmationDialogViewModel.SubmitCommand there as well. The submit flow test should pin down that, after the success alert, the app lands on CategoryViewModel and raises no error alert.